The constructor of DatabaseRepositorioItemReceita names its find-query factory parameter findFrenteTrabalhoItemReceitaFactory. That name points at frente de trabalho, but the factory only builds queries for ItemReceita. It misleads readers and anyone wiring dependencies by name, so the parameter should carry a name that matches what it does.

The constructor takes a NonPagedFindAllWithDynamicCriteriaFactory<ItemReceita> and stores the result of its Create() in findQuery. Its parameter name, findFrenteTrabalhoItemReceitaFactory, implies a frente de trabalho association. Nothing in the type or its use supports that. It is probably a leftover from a similar repository. The other parameters follow a plain pattern, such as insertItemReceitaFactory and deleteItemReceitaFactory, so findItemReceitaFactory fits them.

I only rename the parameter and its one use in the assignment to findQuery. The type, the order of the arguments and what each field holds stay the same. Positional callers and type-based DI resolution are unaffected. I still need to search for any named-argument call or any registration that resolves by parameter name, because those would break. This is a pure rename, so the existing build and tests are enough. No new behavioural test is needed.